The data contract in the Utilities namespace describes a client installation: its dates, full name, id, IP number, last activation date, master flag, and so on. It cannot carry seat information. The server knows how many user and accountant seats a customer is licensed for and how many of them are still free, but it has no way to pass those numbers to clients through this contract. Consumers need all four figures, licensed and free for both users and accountants, so they can show seat usage. Each figure should be exposed and serialized in the same way as the existing members.

Today the contract holds nullable dates such as EndDate and LastActivationDate, string fields such as FullName, Id and IpNumber, and a nullable bool Master. Every member follows one pattern: a private backing field ending in "Field", and a public property marked with DataMemberAttribute. The setter compares the old and new values and calls RaisePropertyChanged with the property name only when that comparison finds them different. For string members the comparison is object.ReferenceEquals. The contract has nothing for seat counts, and that is why the data cannot travel.

I plan to add four string members: FreeAccountants, FreeUsers, LicensedAccountants and LicensedUsers. I could type them as int?, as the dates are nullable structs, but the other scalar identifiers here are strings, and the service side probably produces these values as text. Keeping them as strings avoids a type mismatch with whatever the service sends, though that still needs checking. I will keep the alphabetical ordering used throughout the class, placing the Free* members before FullName and the Licensed* members after LastActivationDate. This keeps the file consistent, and since DataContractSerializer orders members alphabetically by default anyway, the order in the file does not change what goes on the wire.

An edge case is the ReferenceEquals check. Two equal strings held in different instances will still raise a change notification. That is harmless and matches the existing string properties. Null must remain a valid value, because older services will simply omit these members. The service-side contract and any code that fills or displays these values probably need updating, and that still needs a look. A test should round-trip an instance through DataContractSerializer and confirm the four values survive. It should also check that each setter raises PropertyChanged with the matching property name, and only when the reference changes.